The Game18 code reaches GameManager's message popup and kick-reason text through unclear names: `bga`, the `GameManager.a` enum, and `bfz`. Other games and lobby pages are moving to shared, readable names. Game18 should call the same ones so it builds against the updated GameManager and its call sites can be read.

Game18 handles two cases with GameManager. When a leave response has no special handling, it shows `a.reason` as a tip through `GameManager.bga(..., GameManager.a.enType_Tip, String.Empty)`. When the player is kicked while in "CStateGame", it switches to "CStateHome" and passes `GameManager.bfz(_sKnickReason)` to `LobbyManager.bkb`. The other game modules are being switched to call `Show_Msg` with `ENUM_SHOW_TYPE`, and `getTitleStr` for the kick text. So Game18 should match them rather than keep a private alias that the shared GameManager may no longer expose.

I'll switch only the GameManager calls to the common names: `Show_Msg` with `ENUM_SHOW_TYPE.enType_Tip`, and `getTitleStr`. Arguments and control flow stay as they are. The lobby call `bkb` and the state checks are left alone, because Game17New keeps `bkb` too. I still need to check that no other Game18 site uses `bga`, `bfz` or `GameManager.a`. A check should confirm that the same tip text still appears and that the kick reason reaches the lobby unchanged.